Calling the extrusion and detach helpers in UnityEngine.ProBuilder.MeshOperations.ExtrudeElements from managed code does not work. Extrude for faces and for edges, and both DetachFaces overloads, never reach the native ProBuilder implementation, so any mod or tool that extrudes or detaches faces on a ProBuilderMesh fails. The private helpers ExtrudePerFace, ExtrudeAsGroups, GetFaceGroups and GetPerimeterEdges have the same problem. These bindings should call the correct native methods, so that extruding and detaching faces works the same way it already does for the other ProBuilder mesh operation classes.

The wrapper class declares one static readonly IntPtr per native method, for example NativeMethodInfoPtr_DetachFaces_Public_Static_List_1_Face_ProBuilderMesh_IEnumerable_1_Face_0 and the two Extrude overloads. Each public wrapper such as DetachFaces(this ProBuilderMesh, IEnumerable<Face>) presumably passes its field to the IL2CPP invoke path. Nothing in this class assigns those fields, so they probably stay IntPtr.Zero. Every call then hands a null method info to the runtime and fails.

The usual fix would be to resolve each method by metadata token against the class pointer taken from Il2CppClassPointerStore<T>. Neither approach is open here. ExtrudeElements is a static class, so it cannot be a generic type argument, and that rules out the pointer store. There are also no tokens for its methods. So I keep the class pointer in a private static field, NativeClassPtr. I resolve it with IL2CPP.GetIl2CppClass using the assembly "Unity.ProBuilder.dll", the namespace and the class name. Then I find each method by name and full signature with IL2CPP.GetIl2CppMethod. I do all of this in a static constructor, so it runs once before the first wrapper call and the readonly fields can still be assigned.

I call il2cpp_runtime_class_init on the class pointer before any lookups, so the native class is initialized before its methods are invoked. The isGeneric argument is false for every lookup because none of these methods are generic methods. Their parameters are only instances of generic types.

The signature strings are where this can break. Extrude and DetachFaces are each overloaded, so the name alone is not enough. The return type and every parameter type have to match exactly how GetIl2CppMethod compares type names. That covers the array form "UnityEngine.ProBuilder.Face[]" and generic instances such as "System.Collections.Generic.IEnumerable<UnityEngine.ProBuilder.Face>". It also covers the two-argument forms, "Dictionary<EdgeLookup, Face>" and "Dictionary<System.Int32, System.Int32>", where I use a comma followed by a space. If the lookup formats generic names differently, for example with backtick arity or with no space after the comma, it will probably return zero for those entries. I need to check the formatting against the lookup helper rather than assume it. I also need to confirm the parameter order for each overload. The edge Extrude takes a Single followed by two Booleans. The face Extrude takes an ExtrudeMethod followed by a Single. ExtrudeAsGroups takes a Boolean before the Single.

I am not changing the wrapper method bodies or their CachedScanResults attributes. Only the pointer initialization is missing. Other static ProBuilder helper classes probably have the same gap and would need the same treatment. I should also check that GetIl2CppMethod in the support library can match by this kind of signature string.

A test should load the ProBuilder assembly and force the type to initialize. It should then assert that NativeClassPtr and all eight method info fields are non-zero, with the overload pairs resolving to different pointers. A runtime check should call DetachFaces and both Extrude overloads on a simple ProBuilderMesh, such as a cube. Each call should return a non-null result whose count matches the faces or edges passed in, where ProBuilder's behavior makes that count predictable.